The UI decides its layout by comparing App.Version against a bare literal 3 in many places, so nobody can tell what "3" means, and keeping the checks in line is error-prone. Those checks should name the layout they test for. Saving and loading the FTP password should also go through one consistently named pair of helpers.

Right now this constructor sets winCanvas.ObjMode to 0 when App.Version is below 3, and otherwise to DrawingMode.Drag. The same literal 3 appears all over the project: perspective toggles, annotation enabling, sub-camera buttons and keyboard shortcuts. Some checks use less-than and some use equality. The value 3 is really the briefing layout, so I want a named layoutVersion.Briefing member and every check written against it. I cast it to byte because App.Version is probably a byte, and an enum does not compare to it without a cast. I keep each operator exactly as it is, less-than or equality, so no version changes its behaviour. The rename has to cover every file that tests the version, not just this one.

The FTP settings save calls App.AesEncryption, and the load side calls App.AesDecryption. I rename both calls together to EncryptPassword and DecryptPassword so they stay a matched pair. A test should check that versions below 3 still get ObjMode 0 and version 3 gets Drag mode with annotation enabled. It should also check that a saved FTP password loads back as the same text.